When a calendar item whose text contains non-ASCII characters is copied from the details pane, the HTML put on the clipboard carries offset headers that count characters instead of UTF-8 bytes. Other programs can then cut the HTML in the wrong place, and reading such HTML back can also misplace it. The offsets should be correct byte positions so that accented text like "Café au lait" round-trips.

The clipboard HTML builder takes StartHTML, StartFragment, EndFragment and EndHTML from sb.Length after appending each part. That is a count of UTF-16 characters. The CF_HTML format wants byte offsets into the UTF-8 payload, so any multi-byte character, such as the "é" in a description, shifts every later offset. The parser has the same fault in reverse: it calls Substring on rawClipboardText with those values as character indexes. I plan to switch the writer to Encoding.UTF8.GetByteCount of the builder contents at each mark. In the parser, I will encode the raw text to bytes once and decode the byte ranges with Encoding.UTF8.GetString. Fixing only one side would break round-trips for non-ASCII text.

The comments that state fixed offsets for the second builder also need to say n UTF-8 bytes rather than n characters. For the test, I will invoke ControlDetails.Copy through reflection on an appointment whose description contains "Café au lait". It should check that the text survives and that EndHTML equals the UTF-8 byte count of the whole clipboard HTML string.